If I select one label and then a product name on another label and press Delete, the name leaves its label but stays on the page. The page still holds a shape that belongs to no label. Deleting it should remove it from the page too, so nothing orphaned is left behind.

In the delete handler, a shape that belongs to a label and is not read-only is only taken out of that label with label.RemoveShape(shape). The page seems to keep its own list of shapes, and that list still holds the deleted one. I probably hit this path only when the selection is mixed, as with a whole label plus a single shape from another label. The name then stays in doc.GetCurrentPage().GetShapes(). The smallest fix is to also call doc.GetCurrentPage().RemoveShape(shape) in that branch. I would rather do that than change what RemoveShape does on the label, because other callers may rely on it leaving the page alone. I also still need to check the other branches, and whether undo restores the shape to both the label and the page.

The test builds a document with two labels and takes the third shape of the second label, the product name. It selects the first label, then adds that shape to the selection and sends Delete. It then asserts that the shape is no longer among the current page's shapes. The test reads the current page, so it assumes both labels sit on the page that is current when Delete runs.